When the physics registry's startup hook runs more than once in the same process, each scene load can trigger its reset several times, and the extra handlers can never be detached. Every level load should reset the registry exactly once, however many times startup runs.

Today Init returns at once if `initialized` is set. Otherwise it registers the channel, hooks Reset to Network.Session.OnStart and SubscribeToMember to OnMemberJoined, and attaches an anonymous lambda to SceneManager.sceneLoaded. Each time Init runs again with the flag cleared, another lambda is attached. A lambda can't be removed with -=, so every later scene load calls Reset once per handler. And if the scene event's subscribers are lost while the flag stays set, the early return means the scene hook is never restored.

I'll move the scene callback into a named static method, OnSceneLoaded, that calls Reset, and run it on every Init as a -= then +=. That keeps exactly one subscription and attaches it again if it was lost. The channel registration and session hooks stay behind the flag, because they should only happen once. A test should load a level after a fresh start and check that OnReset fired exactly once.